The promo code popup treats the None status as the success state. It shows a check icon and success colour before anything is submitted, and pressing Use at that point closes the popup instead of sending the code. An accepted code, meanwhile, shows the failed colour and warning icon and leaves the input editable. The popup should key its success look, locked input and close-on-Use to an actually accepted code, so players can redeem codes and see correct feedback.

Right now `_status` starts as None, and every branch keys off None. `OnUseCode` closes the popup whenever the status is None, so on first open the Use button dismisses the popup instead of submitting `_promoCode`. The refresh logic uses the same test. It locks `_codeInputField` only when the status is None, paints `_descriptionText` with `_successColor` only for None, and picks "UI/IconsUI/icon_check" only for None. `SetActiveButton`, however, already re-enables Use on Success. The code contradicts itself, and the doc comment describes the None-means-used behaviour as if it were intended.

The fix is to make Success the single state that means "done". Use closes on Success, the input becomes non-interactable on Success, and the success colour and check icon appear on Success. All other statuses get the failed colour and warning icon. I could add a separate "used" flag, but the status enum already carries the information. One consistent condition across all four places is simpler and easier to keep in sync. I'll rewrite the field's summary and the colour comment so they no longer describe None as used.

One side effect needs checking. The description text is still looked up as "Lobby.PromoCode.Description.{_status}", so the None key will now show in failed styling on open. That key's wording probably needs a look. Separately, `_iconFactory` is becoming injected rather than serialized, and its binding has to exist.

A test should confirm three things. Pressing Use from a fresh popup submits the code. A Success response locks the input and shows the check icon in the success colour, and a second Use then closes the popup. A failure status leaves the input editable and shows the warning icon.